The mobile "get current appointment" call builds its e-channelling request from request fields named DoctorNo, Date and Time. These no longer match the app request model, which carries DoctorID, TheDate and StartTime, so the lookup cannot be built correctly. It should use the fields the request actually has.

The service maps the incoming request onto ECGetCurrentAppointmentRequest. It sets hosID from HospitalID and reads docNo, date and time from DoctorNo, Date and Time. The request model probably uses DoctorID, TheDate and StartTime, which means the old property names are stale. I can either rename the request model's properties back or point the mapping at the current names. The model is shared with other callers, so renaming it would ripple outward. I'll change only this mapping and keep the outgoing field names docNo, date and time the same, because they are the external API's contract.

While I'm in this file, I'll drop two usings that look unused: the VtsData models and WelreRix.Helpers. I still need to confirm the build passes without them. A test should check that DoctorID, TheDate and StartTime reach docNo, date and time unchanged in the request passed to GetCurrentAppointment. It should also check that the hospital ID is still sent as a string.